In the ally-support panel, several private names say the wrong thing. A boolean called `durum2` ("state 2") decides whether the attack button is limited to jets and transport ships, but its name gives no hint of that. The random index used to pick the supporting ally's region is named after a defending region. The index that picks the player's receiving region is named after a sending one. Please rename these to match what they hold, with no change in behaviour, so the support logic reads correctly and is harder to misuse.

Today `panelDestek` keeps a private bool `durum2`. `Start` sets it to false, and so does the method that opens the soldier-selection panel for a chosen region. Two branches in the slider setup set it to true. One is the case where only the jet and transport-ship sliders are enabled. The other is the case where either region has no sea coast (`denize_kiyisi_var` false), and there only the jet slider stays enabled. In `Update`, the attack button is made interactable for any selected unit type when the flag is false. When it is true, the button is enabled only if jets or transport ships are selected. So the flag means "this target can only be reached by air or sea", and that is probably because the two regions are not adjacent. "durum2" says none of that, so I am renaming it `komsu_degil` ("not a neighbour"), which reads naturally in both the `!komsu_degil` test and the assignments.

The support method has the same problem with two random indices. The first picks `destekci_bolge` from the target nation's `ulusun_bolgeleri`, yet it is called `random_number_savunan_bolge`, which suggests a defender. The second picks `benim_bolgem` from `Tercihler.Kendi_ulusum.ulusun_bolgeleri`. The comment above it says that is the receiving region, yet the index is called `random_number_asker_gonderen`, which suggests the sender. A reader could easily mix up the two roles. I am naming each index after the variable it fills: `random_number_destekci_bolge` and `random_number_benim_bolgem`. That keeps the pairing obvious without relying on the comments.

I am choosing straight renames over restructuring. The loop that walks the list only to copy out the element at the random index could become a direct index lookup. That would change the code's shape, though, not just its names. This is meant as a pure readability pass, matching similar renames going on in `sabotaj`, `panelNews` and `ulus_secim`, so I am leaving the logic and comments as they are. The `Random.Range` bounds, the loop conditions and every branch condition stay exactly the same.

All three names are private members or locals, and the field has no serialization attribute on its declaration. The rename should therefore not affect the inspector, scene data or other scripts, though I still want to search the project for any stray reference by the old names. I need to catch every use of `durum2`: the declaration, `Start`, `Update`, the panel-opening method and both slider branches. Missing one would either fail to compile or, worse, leave a second field behind.

Since behaviour must not change, a test should check that the attack button's interactable state follows the flag as before. After the panel opens with the flag cleared, any selected unit enables it. After either of the two restricting slider branches runs, only jet or transport-ship selections enable it. It should also confirm that the supporter region still comes from the target nation's regions and the receiving region from the player's own.